IFC export crashes on some ordinary AutoCAD Architecture drawings instead of finishing. Three cases are known. Roof slab edges can have no fascia or soffit display component. Clipped solids can hold no extruded solid that the exporter recognises. Slab styles can have two or more components that share the same sort key, probably the same offset. Each case currently ends in a null reference or duplicate-key exception. These drawings should export with whatever geometry and material layers can be produced, and the open transaction should still be closed cleanly.

In the roof slab edge routine, the code looks through the display components for a fascia or soffit one and leaves `fasciaOrSoffitDisplayComponent` null if it finds none. It then goes on to work out override, display rep type and display component colors from that component as if it were always there. With no fascia or soffit, that part fails. The fix is to return right after the search when the component is null. The routine is working inside `trx`, so I commit it before returning `retVal`, the same way the normal path would end. Aborting or leaving the transaction open is not right here, because nothing went wrong. There is simply no color data to read.

`IdentifyExtrudedSolidInClipping` is called in four places on an `FwCSGSolid`, and each caller reads `GeometryType` on the result straight away. If the clipping has no extruded solid that the helper recognises, it probably returns null, and reading the property throws. In three places the variable is `extrudeAnellipse`; in the place that computes a normal it is `cs`. I add a null check in front of the existing `FWEXTRUDEDAREASOLID` test in each of the four places. A null result then takes the same path as a non-extruded result, which the code already handles by skipping the block. I could instead change the helper to return something that is never null. But then I would have to invent a harmless geometry type, and the callers already have a "not an extrusion" path. The guard is the smaller and clearer change.

In `SortSlabStyleComponents`, components are put into two `SortedList<double, …>` collections so materials and thicknesses come out in order. The default comparer rejects equal keys, so `Add` throws when two components share a key. That can happen with ordinary styles, such as two layers at the same offset. I give both lists a comparer built with `Comparer<double>.Create` that returns -1 when a is less than b and 1 in every other case. It never returns 0, so duplicates are kept instead of rejected. Both lists get the same keys and the same comparer, so names and thicknesses should stay matched position for position. I would still check that they are filled in the same order.

There is a cost to this comparer. Since it never reports equality, looking up a key in these lists will never find anything. `ContainsKey`, `IndexOfKey` and reading by key will all miss. I need to confirm the method only walks the lists in order and never looks up by key. The order among equal keys is decided by where the binary search inserts them, not by an explicit tie-break. If the layer order among equal offsets matters, that should be checked. A list of key and value pairs sorted with a stable sort would be the alternative, but it means rewriting more of the method.

No other callers should need changes. The null guards only add a way to skip work, and the sort method keeps its signature and its output arrays. The `offset` output, which starts at `Double.MaxValue`, is worked out as it was before.

Tests should cover four cases. A roof slab with no fascia or soffit should export without an exception and with its transaction committed. A clipped solid whose clipping has no extruded operand should be skipped instead of crashing, in all four call sites. A slab style with two components at the same key should return arrays of the full component count, with each name paired to the right thickness and the order otherwise ascending.